Crawlers misbehave in two ways. A crawler told to run a set distance leftward never stops, because its distance is only counted when it moves right. And any collider entering a crawler's explosion counts as hitting the player, not just the player's own body. Both should work properly, and a level test should cover them.

In EnemyCrawler, when a track point has a positive endingDistance, it ends once the signed difference transform.position.x − curTrackStartX reaches that distance. That difference only grows when the crawler moves right. A crawler running left makes it negative, so the check never fires and the crawler runs on past its mark. Comparing the absolute value fixes this for either direction, and the comment should say so. The other approach, storing negative distances for leftward points, would change the meaning of existing tracks, so I prefer the absolute value. The destroy branch of the trigger handler checks only triggerIsActivated. So a collider that is not the player's, such as another crawler's, probably still takes the explosion hit. I'll also return early unless targetController.HaveCollider(other) holds.

To test both, I'm adding two crawlers past the fatman in the level builder. BlastCrawler at 7500 goes straight to destroy. RunningCrawler at 8000 runs −600 for 450 units and then idles. The test runs on from the fatman kill. After 60 more frames, RunningCrawler should sit near 7540, asserted as a range from 7530 to 7550, and deathCount should still be 1. Ten frames later it should reach 2, which shows the hit comes only when the player's collider enters the explosion.